On a machine whose culture uses a comma decimal separator, the service misreads device numbers such as calibration measured and actual values, channel ranges and alarm levels. It also writes stored samples in a way that does not read back correctly. Numbers should parse and round-trip the same under any service culture.

The calibration point parser reads the "Measured" and "Actual" tokens with the plain double.TryParse. That overload follows the current culture. The device always writes a period decimal point, so under a culture like de-DE "85.5" either fails or is read as a different value. The comment even says a comma is accepted only where the culture uses one. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and update the comment to say the device's period is authoritative. Float keeps leading signs and exponents working, which matters for negative calibration values.

The same mistake probably sits in the other parsers. The sensor channel min and max ranges, the alarm min and max levels, and the sample ToString/FromString pair all need the invariant culture on both sides. Otherwise stored samples written under one culture won't read back. A test should switch CurrentCulture to de-DE, then check that ranges, alarm levels and a sample round-trip come out with the expected values. It must restore the culture afterwards.